The game client no longer builds. The shared client library has moved its lookup methods (TryGetRemoteRenderState, TryGetLocalRenderState, TryGetEntityRenderState and the table TryGet calls) from ref to out parameters. The name-plate code still calls them the old way and needs updating so it compiles and behaves as before.

The name-plate code sets up locals such as position, yaw, air, local and known with default, then passes them by ref to the client's render-state getters and to table.TryGet. Those methods now take out parameters, so every ref call site fails to compile. Other files in the client are getting the same change, and some also catch up on renamed enum members. I am switching these calls to out and keeping the loop logic as it is. Plates still show only when the getter returns true, and entities are still skipped when either lookup fails.

With out, the default initialisers are no longer needed. I am leaving them in because they are harmless, and the locals are still shared across loop iterations. Their values are read only after a successful call. Behaviour should be unchanged, so the test that matters is a clean build, with plates still appearing for remote players, for the local player and for known entities.